The tap handler in GuildManager is subscribed and unsubscribed from EasyTouch.On_SimpleTap by wrapping clickStage in an explicitly constructed EasyTouch.SimpleTapHandler each time. This is noisy and hard to read. The aim is cleaner, idiomatic event wiring that behaves exactly as it does today.

Right now clickStage is hooked to EasyTouch.On_SimpleTap only when getStep() is 3 or less. It is removed in OnDestroy, and again in the branch that calls addStep() and hideGuild(). Every one of these places builds a new EasyTouch.SimpleTapHandler around clickStage. Removing a freshly built delegate does work in C#, because delegates compare by target and method. So this is not a bug, only verbose, outdated syntax. Method group conversion produces the same delegate, so writing `+= clickStage` and `-= clickStage` keeps the same behaviour and reads more clearly.

Nothing else should need to change. Unsubscribing twice, once in the step branch and again in OnDestroy, stays harmless because removing a handler that is not present does nothing. A quick check should pin down two things. A tap still reaches clickStage while the step is 3 or less. Once the step advances and the object is destroyed, clickStage no longer fires.